The message forms (alerts, history, search) each carry their own copy of the same logic. This covers opening the object a message links to, filling the user and type filters, and building the message rows. The alerts form also has two near-identical handlers for "Accept" and "Accept all". This makes it easy for one form to drift from the others.

Each form should keep exactly its current behaviour while the shared logic lives in one place:
- Opening a message with no linked object in the alerts form still shows "cannot find process".
- "Accept" still accepts only the selected alerts, and "Accept all" still accepts every listed alert.

The alerts form has its own copy of the double-click logic. It casts the selected item's Tag to UserMessage and calls MessageUtils.GetMessageLinkedObj with the type and the two parameter ids. It shows the "cannotFindProcess" message when the result is null and otherwise opens the object with ObjectFrames.OpenObjectFrame. The history and search forms repeat that lookup, and they also repeat the checked-users and checked-types string building and the ListViewItem filling.

I'm pulling these into MessageListUtils. OpenLinkedObject returns a bool: true when it opened something, false when nothing was linked. With that return value, each caller keeps its own fallback:
- The alerts form shows its message.
- The search form opens the conversation for MSG_USER_TALK.
- The history form just ignores a false result.

The two accept handlers in the alerts form differ only in which collection they walk. I'm keeping one handler, btnAccept_Click, and pointing btnAcceptAll's Click at it too. The handler picks lstAlerts.Items when the sender is btnAcceptAll and SelectedItems otherwise. The two collection types differ, so the conditional needs a cast to IEnumerable to compile. I still need to check that System.Collections is imported in this file.

Nothing else about the loop changes:
- Each item's Tag is still passed to AcceptMessage.
- FillList still runs once afterwards.
- The error handling still goes through Globals.ShowError.

"Accept" with nothing selected still does nothing beyond a refresh.

A test should pin down three things:
- "Accept" accepts only the selected alerts.
- "Accept all" accepts every listed alert, whatever the selection.
- Double-clicking an alert whose linked object cannot be found still shows the "cannotFindProcess" text, and an alert with a valid link still opens its frame.